The P2 configuration sector code hard-codes the parameter count 140 in several places: the count-byte check, the parameter ID bounds, the unchanged-values comparison and the checksum span. The P2 edit state hard-codes the value offset 258. The P3 side has the same habit with 252. Each number should be defined once and shared, so the sector reader, the editor and the validators cannot drift apart. Behaviour must not change: the same sectors are accepted, the same edits are rejected, and checksums stay the same.

Today `P2ConfigurationSector` writes the literal 140 in six places. Decoding checks `sector[CountOffset] != 140` and slices 140 values from `ValuesOffset`. When edits are applied, it range-checks `parameterId is < 1 or > 140`, compares 140 bytes to detect a no-op edit, and sums 140 bytes for the checksum. All of these mean "the number of P2 values", and the catalog that decodes those values is the natural owner of that number. I'll point each occurrence at `P2VehicleConfigurationCatalog.ValueCount`.

The parameter ID check uses a relational pattern, so `ValueCount` must be a compile-time constant, not a static readonly field or a property. If it can't be a `const`, that check would have to be rewritten as ordinary comparisons. The comments that give 140 and offset 0x18D can stay, because they describe the layout and are still true.

The edit state indexes `_originalSector[258 + parameterId - 1]` in three places. Those should use `P2ConfigurationSector.ValuesOffset`, and that offset probably needs to be visible outside its class. On the P3 side I'll apply the same rule with `P3VehicleConfigurationCatalog.ExpectedParameterCount` in the selection model, the stable-ID checks, the manual-value schema check and the CEM count byte. The 254-byte length check stays literal, since it adds the count and checksum bytes. The redundant `ToArray` in the CSV header mapping can go as well.

Since nothing should change in behaviour, tests should pin the current edges:
- decode rejects a count byte of 139 or 141 and accepts 140;
- parameter IDs 0 and 141 are rejected, while 1 and 140 are written at the first and last value bytes;
- an edit set that only repeats the current values is rejected;
- the checksum is the modulo-256 sum of the values alone.